The ICWS resource classes, such as the directory subscription requests and responses under PELMEDEX.ICWS.Messaging.Subscriptions, stop compiling when any enclosing PELMEDEX namespace contains a member named System. Dotted references like System.Net.HttpStatusCode or System.Globalization.CultureInfo then bind to that local System instead of the framework one. Every reference to framework System types in these resource files should always resolve to the real framework namespace, whatever namespaces or types other code adds under PELMEDEX. Runtime behaviour, including request paths and status handling, must not change.

In the subscription resource code, framework types other than a few bare ones such as Uri, Action and ArgumentException are reached through a dotted name that starts with System. The request parameter classes build their relative path with string.Format(System.Globalization.CultureInfo.InvariantCulture, ...). The response classes compare StatusCode against System.Net.HttpStatusCode members such as NoContent, BadRequest, Unauthorized, Gone and InternalServerError, and for the subscription-by-id case also Forbidden, NotFound and MethodNotAllowed. The StatusCode property, IsSuccessStatusCode, and the Action parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault are all typed with System.Net.HttpStatusCode.

The weak point is how C# resolves the first identifier of a qualified name. The compiler looks up System in PELMEDEX.ICWS.Messaging.Subscriptions, then PELMEDEX.ICWS.Messaging, then PELMEDEX.ICWS, then PELMEDEX, and only then the global namespace. If any of those contains a namespace or type called System, that one wins. System.Net.HttpStatusCode then either fails to resolve or points at the wrong thing. Nothing in this file has to change for the build to break. It only takes someone adding such a name elsewhere in the solution. Because these classes sit deep in the namespace tree, they have many enclosing levels where a clash can happen.

The fix I want is to anchor each of these references with the global:: alias. That always starts lookup at the global namespace. The other routes are weaker. Adding "using System.Net;" and writing bare HttpStatusCode depends on there being no nearer HttpStatusCode. A using alias adds a new name of its own that could also clash. Renaming or banning a PELMEDEX System namespace is an agreement between people, not something the compiler checks. global:: is the standard way to make a qualified framework name unambiguous, and it changes no behaviour. It is purely a binding change: the same enum values, the same CultureInfo.InvariantCulture, and the same Uri.EscapeDataString escaping of the session and subscription ids. The paths stay exactly as they are now, for example /icws/{0}/messaging/subscriptions/directories/{1}.

The names that matter here are the dotted ones. Bare names such as Action, Uri and ArgumentException resolve through using directives and are not affected by a namespace called System. I'll leave them as they are rather than widen the change. The important thing is to be complete for the dotted System prefix. That means the PerformDefault exclusion lists, the Perform* comparisons, the property type, the private helper signature and the public handler signatures all get the same treatment. Any one missed would still break the build. Public signatures only change in spelling, not in type, so callers are unaffected.

The same pattern appears across the other resource files, in the response-management-documents and conversation resources. There it covers the GeneratedCode attribute, Task return types, ArgumentNullException, StringBuilder, CancellationToken.None, TaskContinuationOptions and TaskScheduler.Default. All of those need the same anchoring so the whole library behaves the same way. I'll search the project for any remaining unanchored "System." uses, and the tooling that produces these classes probably needs the same update so it does not bring the old form back.

A test should pin down that the resources still compile with an extra namespace named System, for example PELMEDEX.ICWS.System, present in the compilation. It should also check that behaviour is unchanged. GetUri should give the same escaped path, so "a/b" becomes "a%2Fb". PerformDefault should skip only the listed statuses. IsSuccessStatusCode should accept only 200 to 299, so 204 counts as success and 302 as failure.